When an IPC message handler throws, or a handler is registered under a key that is already taken, the dispatcher's handler lock is never released, so later add or remove calls hang forever. The exception should still propagate, but the handlers must stay usable afterwards.

Right now HandleProtocolMessage in MsgDispatcher takes the reader lock, calls OnIpcMsg on the matching handler, and releases the lock only after the call returns. If the handler throws, the release is skipped and the reader lock stays held. AddHandler has the same flaw: Dictionary.Add throws on a duplicate key before ReleaseWriterLock runs. In both cases the next writer, such as RemoveHandler, blocks forever because the acquire timeout is -1. I'll wrap both critical sections in try/finally. I won't catch the exception, because callers should still see that the handler failed, and swallowing it would hide real bugs. The note about a handler that adds or removes handlers blocking while the read lock is held remains true, since that is a separate issue.

For the test, I register a RecordingHandler and call CompleteAdding on its Messages so its next OnIpcMsg throws InvalidOperationException. I then assert that the throw propagates, and that RemoveHandler, run on another thread so a hang can't stall the suite, finishes within 5000 ms.